The payment-terms (CondicaoPagamento) repository still expresses record status and audit action types through its own scattered enums: Infra.StatusEntity for active or cancelled records, and AuditoriaAcaoEnumerador for new, changed and removed audit entries. Other repositories, such as tax rules and the chart of accounts, are moving to one shared set of enumerations for record status and audit type. This repository should follow the same convention, so that status filters, soft deletion and audit records mean the same thing across modules and the old per-area enums can eventually be retired.

Right now this repository filters its lists, ObterTodosComboBox and ObterTodos, by EmpresaID and by Status equal to (byte)Infra.StatusEntity.Ativo. The delete path soft-deletes by setting Status to (byte)Infra.StatusEntity.Cancelado. The insert, update and delete paths write audit rows through auditoriaRepository.CriarAuditoria, passing (byte)AuditoriaAcaoEnumerador.Novo, Alterar and Removido. Sibling repositories are switching to Enumerador.Geral.StatusCadastro for status and to Enumerador.Seguranca.AuditoriaTipo for audit actions. The tax rule repository is one example, and it now uses StatusCadastro.Normal, StatusCadastro.Excluido and AuditoriaTipo.Inclusao, Edicao and Exclusao. This file needs the same treatment to stay consistent.

The mapping is direct. Ativo becomes StatusCadastro.Normal, Cancelado becomes StatusCadastro.Excluido, Novo becomes AuditoriaTipo.Inclusao, Alterar becomes Edicao, and Removido becomes Exclusao. I keep the byte casts because Status and the audit action are stored as bytes. I could have added aliases to the old enums or left them in place as wrappers. That would keep two vocabularies alive, and the point of the work is to converge on the shared one, so I replace the references in place.

The risk is in the numeric values. These comparisons run against persisted data, so StatusCadastro.Normal must have the same underlying byte as StatusEntity.Ativo, and Excluido must match Cancelado. If they differ, the lists silently return nothing, or return deleted rows, and previously cancelled terms could reappear. The audit types have the same concern, because existing audit history was written with the old codes, and any screen that decodes them probably relies on the numbers. I still need to check both enum definitions side by side before committing to the swap.

The delete method's other logic stays unchanged. It still refuses deletion when the term is linked to a FormaPagamento, and it throws with that payment method's name. The status change and the audit row are still saved together in one call. The audit JSON string built by concatenation is outside this task, so I leave it alone. Once every caller has moved, the old using directives for Infra or the old audit enum namespace may become unused, and I should confirm whether anything else in the file still needs them.

For tests, I want a listing test showing that terms with the Normal status appear and terms marked Excluido do not, both in the combo box list and in the full list, ordered by name. A delete test should assert that the entity ends with StatusCadastro.Excluido and that one audit row is written with AuditoriaTipo.Exclusao. The insert and update tests should likewise check for Inclusao and Edicao respectively. A small assertion that the byte values of the old and new members are equal would also guard against drift in existing data.